The admin password setup and reset pages have redundant code: a cancel check that can never fail, and an en-US message branch that only repeats the English default. Both pages should be simpler and behave exactly as they do now.

CanCancelExecute always returns true. Yet it is passed into the RelayCommand for cancel, and CancelExecute guards on it before calling Mediator.NotifyColleagues with MSG_PASSWORD_SET_CANCEL. That is noise, and the doc comment already says cancel is always enabled. I'll build the command from CancelExecute alone and drop the guard. First I need to confirm that the single-argument RelayCommand constructor reports CanExecute as true. The sibling reset page has the same pattern, so I'm changing both. Its CanConfirmExecute comment says "same rule as cancel", which is not accurate, so I'll reword it there.

In the success path, the en-US branch sets "Admin password has been set up." The reset page notes that unlisted cultures get the English text, so that branch is probably redundant. I still need to check that this file's fallback assigns the identical string. A test should pin down three things: cancel stays enabled and still sends its message, en-US and unknown cultures get the English text, and zh-TW gets 管理者密碼設定完成.